The store labels the upgraded food tiers with prices that don't match what a purchase actually takes. The second and third food items in the middle and top rows look much dearer than they are. The labels should show the real cost, so players can trust the store.

When the store opens, the labels are built from iPriceFood1..3 plus a fixed offset per item. The first column adds 100 and 200, and that column is correct. The second and third columns add 1000/5000 for the middle row and 2000/10000 for the top row. The amounts actually charged for those items are 300/1000 and 500/2000. I still need to confirm that in the purchase handlers before I touch the labels. Only the display drifted, so I'll change the label offsets to match the charges rather than change what players pay.

The wanted offsets are +300 and +1000 in the middle row and +500 and +2000 in the top row. The first column and the medkit line stay as they are. It would be better long-term if both places read from one shared set of offsets. For now, matching the numbers is the smallest correct fix.

A test should open the store at default prices and check the exact formatted strings. With base prices 3,000 and 25,000, those are 3,300, 26,000, 3,500 and 27,000.